The flotr radar chart page copies the width and height query values straight into the chart container's inline style. A value like "wide" produces a broken style. Only numeric width and height should reach the style, in line with the bar and pie pages.

Right now the radar page's load code builds divContainer's style by concatenating m_KeyWidth and m_KeyHeight as raw strings. Whatever arrives as width or height goes verbatim into "width:...px;height:...px". The bar page even carries a comment saying these values are expected to be plain numbers. That holds for what the control sends, but nothing enforces it. I'm passing both values through JsNumber, which the same change also uses for the bar and pie pages. Judging by the bar page's new comment, it yields the number text or null, and the browser ignores a "nullpx" declaration. I'm reusing that helper rather than writing a separate parse or throwing an error, so all three pages behave the same and a bad value simply drops that one declaration.

The radar style has no trailing part, unlike pie's margin-top. A test should request the radar page with the required query values plus width=wide and height=300, then assert that the output contains exactly style="width:nullpx;height:300px". That shows a non-number is neutralised while a valid number passes through unchanged.